The service gateway base class opens with its own file-level Imports for System.IO and System.Runtime.ExceptionServices, and the message gateway does the same for the Locales namespace. The gateway files should instead name these few framework types through a qualified path, with no per-file Imports. Their behaviour must not change: logic assemblies are still found the same way and logic exceptions still reach the screen unwrapped.

ServiceGatewayBase uses only a handful of names from its two Imports. ExceptionDispatchInfo rethrows the inner exception of a TargetInvocationException so the screen sees the logic's own exception and stack trace. FileNotFoundException is caught when Assembly.Load fails, and Path.GetDirectoryName and Path.Combine build the candidate folders and the ".dll" file name in LoadLogicAssembly. That method already writes IO.File.Exists, because a local variable there is called file. So I drop both Imports and write IO.Path, IO.FileNotFoundException and Runtime.ExceptionServices.ExceptionDispatchInfo. That matches the IO.Path style the new folder-setting logic uses, and the message gateway gets the same treatment with Locales.MessageInfoData2. I qualify each use rather than adding an alias or a project-wide import, because that keeps the change inside these files and keeps a short, bare name such as Path from clashing with project types, probably now or later.

The partial names only resolve if System is imported at project level and nothing in the project's own namespaces is called IO or Runtime, so both still need a check. A clean build is the main test. After that, a test should show that a logic exception raised through Invoke still arrives as its original type, and that a logic assembly missing from the load context is still found next to the gateway assembly.